Function block names are accepted even when they contain invalid characters after a valid start. For example, "Timer-1" or "abc def" passes validation. A name should be accepted only if the whole string is made of letters, digits and underscores and starts with a letter or underscore.

CheckFuncBlockName uses Regex.IsMatch with a pattern anchored only at the start: a letter or underscore followed by any run of letters, digits or underscores. IsMatch succeeds as soon as any prefix fits, so a name like "a-b" or "x!" passes this check and only then goes on to the loop over InstructionHelp.InstInfoList that rejects names clashing with an instruction's UserOperatorStr. The Chinese comment says the intent is "starts with a letter, then letters, digits, underscore". The code simply doesn't enforce that for the rest of the string.

The fix is to add an end anchor `$` so the whole string must match. One nuance is that in .NET `$` also matches before a trailing newline, so `\z` would be stricter. That case seems unlikely from form input, so I'll keep `$` to stay close to the existing pattern.

Tests should accept "_a1" and "Abc". They should reject "1abc", "a-b", "a b" and the empty string. An instruction name should still be rejected by the loop.